The batch ration replacement form (子目批量替换) has nothing to open it yet, and its scope control cannot be set up from a single item or report which catalog the chosen scope lies in. This stops it from finding a 分项工程's rations in the active unit and replacing the checked ones. The replacement should work on a project made with 新建工程.

The scope control raises OnSetNodeValue, and it has an Init that takes a workspace and a collection of XmItems. A caller with just one 分项工程 in hand has to build an array itself. It also has no way to say which GcCatalog the chosen scope belongs to. Its Catalog and Workspace properties can both be null when the form is opened straight from the app, as the test does with BatchReplaceDeXmForm. So I am adding an Init overload for one XmItem that forwards to the existing Init. I am also adding GetCatalog, which returns Catalog if it is set. Otherwise it uses the workspace's ActiveCatalog, falling back to MainFormDW.ActiveXmDW when Workspace is null, and it returns null if there is no workspace at all.

This keeps the fallback in one place and avoids repeating it in each caller. The new AddRationDialog also works from ActiveCatalog, so they should agree. The test should confirm that searching with the unit 单位1 active lists 砌砖 and 砌块, and that after replacing, only the checked row takes A1-9's code, name and unit. I still need to check why the test expects both rows to end up as A1-9 when only the first one is checked.